The 003 CheckInStandard module's registrations already cover the shared add-standard and hourly-price-setting view models, but the client has no 钟点房标准 (hourly-room standard) screen. Its only tab is 入住标准. Staff cannot list the hourly-room standards or add, edit, delete or price them from the UI. They need a 钟点房标准 screen in that module. It should list the standards and open an add window and a price-setting window. A new standard with a time limit must be refused when its end time is incomplete, and on success it must appear in the list with the start and end times entered.

The module registers AddHourVm and HourSettingVm as named shared instances ("AddHourVm", "HourSettingVm") and adds only the 入住标准 tab. The hourly-standard logic sits in HourStandardVm, but no view hosts it. I'll add a HourStandardView that takes the view model, sets it as DataContext and subscribes to OpenWindowEvent/CloseWindowEvent. For "hourSetting" it shows a HourSettingWindow, for anything else an AddHourWindow, each owned by the main window and shown as a dialog. Close shuts whichever window is current. Both windows are plain hosts whose regions hold the named shared view models. I'll register the screen with AddScreen<HourStandardView>("钟点房标准") and update the module summary.

I'm keeping the window handling in the view instead of having the view model build windows, because the view model already reports through events. That keeps it testable without WPF. The subtle part is that the window's AddHourVm must be the same instance the container hands out under "AddHourVm". If it isn't, saving in the window won't refresh the screen's list.

The test mirrors the module setup. It uses a Unity container with a RegionManager instance and AddHourVm registered under "AddHourVm" with ContainerControlledLifetimeManager, then resolves HourStandardVm. It hooks the window events and swaps CustomShowMessage.ShowMessage, restoring it in finally. Running AddHourCommand should report "hour". Then, on the named AddHourVm, it sets a unique name, a length of 4 and IsLimit with start 20:00 and end hour 23 but no end minute. Saving must prompt ADDZDFENDMINNOTNULL, leave the window open, and SearchRHourRoom by that name must find nothing. After setting EndMin to "30", saving must close the window and prompt SUCCESS. The screen's HourRoomsColl must then hold the row with _limit_logo "1", 20:00 and 23:30.